In the ribbon code, the variable that holds the user's current cell selection is named `File`, in both `stari` and `Button1_Click`. The name suggests a file and misleads whoever reads the conversion loop. It should get a name that says it is the selection, and nothing should behave differently.

Both `stari` and `Button1_Click` take `Globals.ThisAddIn.Application.Selection` as a `Range` and store it in a local called `File`. They return early if it is null, which is the case when a chart or shape is selected. Otherwise they loop over its `Cells`, with `Polje` as the loop variable. The name `File` has nothing to do with a file. It also sits awkwardly next to `System.IO.File` if that namespace is ever imported. The other identifiers are Serbian, so I am renaming it `Selekcija` to keep the style consistent.

This is a purely local rename. I change the declaration, the null check and the `foreach` source in each method, and nothing else. The comments in `Button1_Click` talk about the selection and cells rather than the variable, so they still read correctly. Nothing outside these two methods should refer to these locals. A test only needs to confirm that the behaviour is the same: converting a selected cell range gives the same result as before, and a non-Range selection still returns without doing anything.